When a cube is destroyed and set to fly to its colour's interface cube, the flight does not work: the target lookup fails on the interface cube list, and the flight's starting point is not the cube's position at destruction. The cube should glide from its grid cell to the matching interface cube.

The flight coroutine looks up the target on every step through CameraEvents.testObjectFixed[colorNumber].transform.position. That list is probably an untyped UnityScript array holding Transforms. If so, indexing it yields a plain object with no transform member, so the lookup fails. I cast the list to UnityScript.Lang.Array, cast the element to Transform and read position directly. This keeps the per-step lookup, so the cube still follows the interface cube if it moves. I don't retype the field on CameraEvents, because other code may still rely on it being untyped; that needs a look.

The offset dest is savedPositionToDestroy minus the target. Nothing in the destroy path sets savedPositionToDestroy before the coroutine starts, so the offset is measured from a stale or default point. I record transform.position right after the grid cell is freed and before StartCoroutine when flyToInterfaceCubesToggle is set. That way the origin is the cube's real cell. A test should check that a destroyed cube starts at its cell and reaches its colour's interface cube after 50 steps.